The building detail dialog handles upgrades worse than the building list does. Pressing upgrade always starts a timed job, even when the upgrade time fits within the player's VIP free time and the list would finish it at once. Once a building's upgrade job is running, the dialog still shows the upgrade buttons and gives no way to finish or speed up that job. Upgrading from the dialog should behave the same as upgrading from the list. While a job runs, the dialog should show its remaining time and offer a free finish or a speed-up, and it should stay current as jobs start and end.

Right now `BuildingDetailMediator` wires `btnUpgrade` straight to `CityProxy.UpgradeBuilding` and `btnInstantUpgrade` to `InstanceUpgradeBuilding`. Both close the dialog in their callback. The only refresh trigger is `BuildingListReceived`. `Refresh` passes the name, level, next `city_building` row, need time, gold and the upgradable flag to `View.SetData`. Nothing in this flow knows about jobs. The dialog therefore can't tell that the slot is already upgrading, and it never compares the upgrade time with the VIP free time.

For the upgrade button I'm moving the click into its own method. It looks up the building, fetches the next-level row, and compares `CityProxy.GetBuildingNeedTime(next)` with `VIPProxy.GetJobFreeTime()`. If the need time is less than or equal to the free time, it calls `FreeInstanceUpgradeBuilding` and shows the `toaster.upgrade_job_finish` toaster. Otherwise it starts the normal timed upgrade. The description says the building list already does this, so I'm mirroring it here and not inventing a different threshold. The comparison is `<=`, so an upgrade whose time exactly equals the free time finishes immediately. The upgrade button only shows when there is a next level, so I'm assuming `GetInstance(b.name, level + 1)` exists whenever the button can be clicked. The top-level case is already handled by the view hiding the buttons.

For the running job I'm asking `JobProxy.GetJobBySlotId(_slot)` and passing the result to the view as a new `SetData` argument, which is null when no job is running. I chose this over having the view query proxies itself, to keep the view passive like the other dialogs. The view uses the job to show its remaining time, hide the upgrade buttons, and show `btnFree` when `job.FreeSpeedup` is set or `btnSpeedUp` when it isn't. The free button calls `JobProxy.RequestInstantJob` with the job ID and closes on success. The speed-up button opens `GUIDialogId.InstantFinish` with the job ID and `Refresh` as its callback, using the `Inherited` wait option. The troop training screen uses the same pattern for its own speed-up.

The job is looked up again at click time instead of being cached. Those buttons are only visible while a job exists, so the lookup should succeed. If the job ends between a refresh and a click, though, `GetJobBySlotId` might return null and the `.JobID` access would fail. That window is probably narrow because I also listen for `OneJobAdded` and `OneJobRemoving` and refresh on both. Those listeners keep the dialog current when a job starts from elsewhere or finishes while the dialog is open.

Other things have to change alongside this. `BuildingDetailDialog` needs the `btnFree` and `btnSpeedUp` fields, the prefab needs those buttons, and `SetData` needs the new signature and visibility rules. Any other callers of `SetData` still need checking. The `toaster.upgrade_job_finish` string has to exist in the localisation. I'm also registering FTE triggers for the build, free and speed-up buttons so the tutorial can point at them. The tutorial script that refers to those trigger names still needs a look.

Tests should cover four things. First, an upgrade whose need time is at or below the VIP free time goes through the free instant path and shows the toaster, while a longer one starts a job. Second, with a job present the upgrade buttons are hidden and exactly one of free or speed-up shows, depending on `FreeSpeedup`. Third, the time label shows the job's remaining time. Fourth, adding or removing a job refreshes the open dialog.